When another page opens over the image viewer, image downloads for the series stop and never resume. Returning to the viewer leaves the rest of the images unloaded. The images that had not finished should load again when the user comes back.

Today OnDisappearing calls Cancel on _downloader whenever the page goes out of view and _downloader is not null. OnAppearing only calls the base method, so nothing restarts the work. Any ImageDownload in _sopDownloads that was not yet Downloaded when another page was pushed over this one stays that way. I want to remember that I cancelled, and resume on the next OnAppearing. I could simply not cancel on disappear, but cancelling probably exists so a hidden page does not keep using the network. So I keep the cancel and add a flag, _downloadCancelled, set right after Cancel.

On return I clear the flag. Then I build a fresh ImageDownloader over only the entries whose State is not Downloaded, with the same page and _shareCode, and start it on Task.Run as the first load probably does. I build a new one rather than restarting the old one, because I don't know that a cancelled downloader can start again. Because the flag is set only when a downloader existed, the first appearance is unaffected. I should check how ImageDownloader treats items left mid-download or failed by the cancel, since those are included. A test should open a page over the viewer partway through, come back, and check that only the missing images download.